When a schedule is selected in add-schedule mode, navigation gets unlocked again as soon as the add flow is kicked off. The user can then trigger a second navigation or a duplicate add while the first is still running. Navigation should stay in the state the add-schedule flow sets until that flow finishes.

Today the selection handler guards on CanNavigate, sets it to false, and in the AddSchedule branch calls AddSchedule(). Its finally block then sets CanNavigate back to true no matter which path ran. AddSchedule probably starts longer-lived work, perhaps asynchronous or a navigation of its own, that expects to own the flag. The finally resets it right away and reopens the gate while that work is still going. I want AddSchedule to manage the flag on its own. So I set CanNavigate to true just before calling it, in case it checks the flag as its own guard. Then I record that the add flow started and skip the reset in finally when it did.

I still need to confirm that AddSchedule sets the flag back to true when it finishes, including on failure. If it doesn't, navigation stays locked. If AddSchedule throws before returning, the marker stays false and finally restores the flag, which is what I want. The other modes keep the unconditional reset. A test should pin down that CanNavigate is not forced to true after the handler returns in AddSchedule mode, and that it is still restored in the other modes.